Across the teacher-side page models, names give little away. The backing field for `ModuleStars` is called `content`. The generic loader `GetSatrtCount` calls its parameter `t` and uses snake_case locals. Every `ClosedCommand` lambda takes parameters named `a` and `b`, which hides that the second one is the completion source the command must resolve. We want these renamed consistently to descriptive, conventional names, with no change in behaviour, so the code is easier to read and maintain.

In this page model the `ModuleStars` property is backed by a field called `content`, which reads as if it held something unrelated. `GetSatrtCount<T>` takes `t` and casts it to `List<object>`. It then pulls `class_id` and `student_id` into snake_case locals that clash with C# naming. Those locals exist only to feed the request dictionaries for "get_student_stars" and "open_unit". `ClosedCommand` builds an `AwaitCommand` whose lambda takes `(a, b)`, and `b.SetResult(true)` is what actually lets the command finish. A reader has to know the `AwaitCommand` signature to see that. I rename the field to `moduleStars`, the parameter to `data`, the locals to `classId`/`studentId`, and the lambda parameters to `args`/`tcs`. The other page models already use `(obj, tcs)` in places, so `tcs` matches an existing convention.

This is purely cosmetic. The dictionary keys "class_id", "unit_order" and "student_id" must stay exactly as they are, because they are wire names the server expects. Only the C# identifiers change. `RaisePropertyChanged("ModuleStars")` also keeps its string, since the public property name is unchanged. The `GetSatrtCount` misspelling is left alone because the method is public and callers depend on it. The same `(a, b)` → `(args, tcs)` rename goes into the other `ClosedCommand` and transfer commands, except one `FreshAwaitCommand` that gets `(item, tcs)`, along with similar local renames in the sibling page models. No behaviour changes, so a build plus a quick check that the stars page still loads and closes is enough.